Points sampled along a road alignment element come back wrong when the element's type name does not match the expected lowercase spelling exactly, for example "Rettifilo" or "Curva Circolare". Those straights, circular curves and clothoids are not handled as their kind. Element type matching should ignore letter case so alignments whose type labels use capitals still produce their 3D points.

The method that builds the `point3D` array for a `csiElementoTracciato` sizes `res` to 2 * N + 1 and then branches on `et.Tipo`. It compares with `Equals` against the lowercase literals "rettifilo", "curva circolare" and "clotoide". Equals is case-sensitive, so a type written with any capital letter matches none of the branches and gets none of the geometry: no `retta`, no use of the radius, no clothoid development. Type strings probably come from imported or user data where capitals are normal, so that input is the likely source.

I will lowercase `Tipo` before each of the three comparisons, which keeps the branch structure exactly as it is. A case-insensitive `string.Equals` overload would also work. `ToLower` is culture-sensitive, but these are plain Italian words, so that matters little here. It will throw if `Tipo` is null, and so does the current `Equals` call. Other places in the project that compare `Tipo` probably need a look too. A test should feed capitalised type names for each of the three kinds and check that the points match those produced from the lowercase names.